The item search dialog returns only one item per opening, so adding several items means reopening the search each time. Callers that need to add several items, for example as lines, should be able to open it for a given owner id, select several rows in the grid, and get all of them back. The existing single-pick use must keep working as before. The row count that drives the pager is also wrong today: it is based on the session's owner, not the owner the form was opened for, so paging breaks when the two differ.

Today the form is built with a security context and a TMT_OWNERS, and it keeps that owner in Owner. Its ShowDialog shadows the base method and returns o, which is set only by the select button from SelectedRows(0). If no row is picked, it returns Nothing. Before InitializeNavigator runs, the search fetches EstimatedRowCount through TmtItemsGetCountByFilter with ctx.Owner.OWN_ID. The form already holds an explicit owner, so the count should use Owner.OWN_ID. Otherwise the navigator can disagree with the rows when a caller passes an owner other than the session's. I change the count call to use Owner.

For several picks I add a second constructor that takes an owner id instead of an entity. It reuses ctx.Owner when that owner has the same OWN_ID, and otherwise builds a bare TMT_OWNERS carrying only the id. It also guards against ctx.Owner being Nothing. It chains to the existing constructor, so SetResources and the rest of the setup stay shared. It then sets a MultiSelect flag and turns on DataGridView1.MultiSelect. I considered adding a separate ShowDialog-like method for lists. Keeping one ShowDialog that returns Object lets both constructors use the same call, and the flag decides whether it returns the list or the single o. When a row is selected, the select button fills both o and a Selected list built by casting each selected row's DataBoundItem to VMT_ITEMS_VO1. The single-pick path therefore behaves as it does now.

The return type changing from VMT_ITEMS_VO1 to Object is the ripple. Every existing caller of ShowDialog still needs a look. Under Option Strict Off the implicit conversion probably still works, but any file with Strict On will need a cast. A bare owner entity carries only OWN_ID, so I also need to check that nothing else in the form reads other Owner fields. In multi-select mode, closing without picking returns Nothing rather than an empty list, the same as the single-pick case. Callers must handle that.

A test should open the form by owner id, select two rows, and assert that ShowDialog returns a List(Of VMT_ITEMS_VO1) with both items. It should check that the entity constructor still returns a single VMT_ITEMS_VO1 and that closing without a pick gives Nothing. A further check should confirm that the estimated count follows the owner passed in, not ctx.Owner.